The XML-backed SQL layer claims to run INSERT, but the support is only partial. It parses a column list and a VALUES list and then returns 0 from Execute, like UPDATE and DELETE do, so a caller cannot tell whether anything was written. INSERT should be refused clearly at parse time with the unsupported-SQL error. The documentation of Execute should then say that it carries out UPDATE and DELETE only.

The SELECT result path should also be simpler. It should return the rows of the copied result table in that table's own order, with no extra sorted selection pass.

Right now the `TInsert` branch of the statement dispatcher sets `StatementType` to `StmtInsert`, matches the keyword and calls `ParseInsertStmt`. That method walks INTO, the table name, a parenthesised identifier list, VALUES and a parenthesised list of value literals, with an optional semicolon at the end. To make this work, the scanner turns '(' and ')' into `TLeftParen` and `TRightParen` tokens. Nothing else in the grammar seems to need parentheses, so that scanner branch exists only for INSERT. The doc comment on `Execute` says that UPDATE, DELETE and INSERT all run there and return 0.

I want INSERT to fail in the dispatcher, before any tokens after the keyword are read. The `TInsert` case will throw an `ObroViaException` with `OBROVIA_E_UNSUPPORTED_SQL` and the text from resource 101, which the default branch also uses. I considered leaving the parse in place and throwing later from the executor. That would still accept syntax that has no working path behind it, and the error would come well after parsing. Failing at the keyword is clearer.

`ParseInsertStmt` becomes a body that only throws. It uses `OBROVIA_E_SQL_MUST_BE_RESULTSET_OR_CHANGE` with resource 101, because the dispatcher no longer calls it. I also take the parenthesis branch out of the scanner. That has a knock-on effect I need to check. A '(' or ')' now falls through to the scanner's later branches, wherever unrecognised characters end up. It probably becomes an error token or a parse failure. I still need to confirm that no UPDATE, DELETE or SELECT form relies on parentheses, for example a function call in a WHERE clause. The token enum values can probably stay, since removing them would touch more code for no gain.

`Execute` and the executor probably keep their `StmtInsert` paths. Those paths now run only if the statement type is set some other way. I'll say that in a comment at the dispatcher and rewrite the `Execute` summary. The new summary says only UPDATE and DELETE run there, both return 0, SELECT goes through `GetDataReader`, and INSERT fails during parsing. Other callers and documentation that mention INSERT support still need a look.

On the SELECT side, the method merges the selected rows into `m_oDataSetSelectResults` and then calls `Select(null, SortExpression)` on the copied table. It does this before `GetSelectedDataColumnCollection` prunes the columns. I'll drop that step and return `Select()` with no arguments after the pruning, which gives every current row of the copy in the copy table's order. The call to `GetSelectedDataColumnCollection` still has to come after `m_oDataSetSelectResults` is assigned, because it works on the copy. The comment about merged rows keeping their row state stays accurate. The comment about ORDER BY order has to change to describe the new return. Whether `oSelectedRows` arrives already ordered depends on code earlier in that method, and I should check it before saying anything about ordering to callers.

Tests should pin down four things. A statement starting with INSERT throws `ObroViaException` with the unsupported-SQL code, whatever follows the keyword. UPDATE and DELETE still run through `Execute` and return 0. A SELECT still returns the expected rows with only the selected columns. A statement containing a parenthesis now fails to parse, unless I find a supported form that needs parentheses. Removing the INSERT-specific test cases, if there are any, belongs in the same piece of work.